Importing a file that holds more than 200 detail blocks fails today. The user sees an error and gets no slips, even though each block is valid. Every block should get its own slip, however many the file contains, so large imports work in one run.

Three import paths build their slip or ID arrays at a fixed size of 200: dennoNo, and ArgID in two other places. A counter ii indexes each of these arrays. Once an import yields more than 200 slips, the index runs past the end. The test with 201 blocks currently expects "エラー" among the captions, so the overflow is probably caught somewhere and shown as an error. I could raise the constant, but that only moves the limit. Switching to a List would mean touching every index site. Each array gets at most one entry per row of the table it loops over, so sizing it to dt.Rows.Count, or dtcsv.Rows.Count in the CSV path, removes the limit with no further edits.

I still need to check that ii really can't exceed the row count in each loop. Any code that walks the array to a fixed 200 instead of to ii also needs a look. The test should now assert that 201 blocks produce 201 slips and that no Form110 stays open.